The code that reads a saved break back from file into a TempBreakData keeps the parsed JSON in a variable called `obj`. Similar spots elsewhere use throwaway names such as `temp`. These names say nothing about what the value holds. I want them renamed so readers can tell what each one is, with no change in behaviour.

In BreakControllerBase, when fileData is not null, the code deserializes it into a JObject named `obj`. It then reads StartTimestamp, OwnerType, OwnerId, BreakType, Latitude, Longitude and VehicleId by name with ToObject into a new TempBreakData. As the comment there says, a missing field throws rather than defaulting. The name `obj` is vague, and calling it `json` says it is the parsed file contents. I am only doing a rename. Changing to nullable reads or direct deserialization into TempBreakData would change the throw-on-missing behaviour, and that is not the goal here.

The same cleanup covers the route job grouping code. There, a `temp` ContainerWorkGroup is built and added to ServiceWorkGroups and DisposalWorkGroups, and it becomes `newGroup`. Each rename has to hit every use inside its block. The local names are not visible outside their method, so nothing else should need to change. No new test is needed because behaviour does not change. An existing round-trip test of the break file, if there is one, should still pass, including the exception for a missing field.